The company-side class search and the search page's resume showcase have no automated coverage on any site. A company user should be able to reach a newly posted resume from the class search, both by its job type and by its browse link. The search page should list that resume in its own showcase list and in the Search_Person_Showme block. Without a test, a regression in these listings would go unnoticed.

ServiceTests already drives company accounts through the menu pages for each entry in Sites. Nothing there yet checks that a resume shows up in the class search or in the showcase lists on Search.aspx. To make the resume the one these lists pick up, I set its ShowmeDate two days ahead in bst_Person_Basic. That probably puts it ahead of other rows when the lists sort by newest, so the assertion won't depend on whatever else is in the database. I take it that a resume created with the Resume helper already counts as passed for the showcase query, but that still needs a check.

Next, a company session opens ClassSearch.aspx and follows the job-type link "计算机/互联网". The resume's name must appear there, and again after following its Browse/Index.aspx link. I allow for the ampersand being either escaped or bare. On Search.aspx, the page's own showcase list and Search_Person_Showme each link to the resume, so I assert exactly 2 matches of the escaped Perid/Resid link. An exact count catches a list that goes missing or a link that gets rendered twice.